Pressing the go button on the PvP contest entry in the activity window asks the server for the PvP rank, but the contest panel never appears. The answer only updates data for a panel that is already open. Players reaching PvP from the activities list should see the contest panel open, filled with their record, the top players and the reward states.

Right now the rank-data reply handler copies the message into PvPContestData, including FirstWinReward and FiveBattleReward. It then fires Event_UpdatePvpContestPanelByRequestMsg with the message and two Event_SetPvpRewardState events. Reward type 0 is the first win and 1 is the five-win streak. Only a PvPContestPanel that is already listening reacts to these events. The activity entries probably just send CG_GetPvpRankData and wait for the answer, so nothing opens UI_pvp1 and the events go nowhere.

I'll have the handler call UIManager.ShowUI(EUIID.UI_pvp1) and fire the same three events inside its completion callback. The panel then exists and is subscribed before it gets the message. I could instead open the panel from each activity entry before sending the request. But that would race the reply, and every entry point would need the same change. Opening from the answer keeps this in one place. If the panel is already open, ShowUI should probably just call back and the events refresh it as before, but I still need to check that. I don't check bSuccess, so the events fire even if the open fails, which is harmless. The class summary needs updating too.

The test should open ActivityUI, find the ActivityItem with ID 8 and click its go button, then wait for UI_pvp1 to open. It should then check the labels: "10:00", "7/10", "Tester", "95" and "2". The test must not open the panel itself.